Gameplay tuning numbers are hard-coded in several scripts: the life cost of a level attempt, the starting life count, the number of levels per world, and the highest world to unlock. Changing any of them means editing scattered literals that can drift apart. Tuning should be set in one place.

Today ButtonControl subtracts a literal 1 from Common's life when the player retries the loaded level. That retry only happens when getLife() is at least 1. The unlock loop in ButtonControl walks "worldlock" objects for i from 2 to a literal 5, skipping any that GameObject.Find cannot locate. The same values appear elsewhere. GameControl charges 1 life on a loss. Common seeds 5 lives on first start. SelectLevelPageControl and RoleMapControl divide by 15 to work out world and level. I want all of these to read from the shared defines class: PER_LEVEL_COST_LIFE, MAX_LIFE, PER_WORLD_LEVLE_COUNT and MAX_WORLD. Behaviour stays the same only if those values keep the old numbers.

One edge case stays. The retry guard still checks getLife() >= 1, not against the cost. If the cost ever rises above 1, life could go negative, so that check probably needs a second look. The cap of 75 on currentLevel in the map scripts is also still a literal. A test should confirm that a retry costs exactly PER_LEVEL_COST_LIFE. It should also confirm that locks from 2 up to MAX_WORLD are cleared, with missing ones skipped.